The check in HiDateRangePicker that decides whether a date range is invalid is one long chain of pattern matches that is hard to read, review and extend. I want it written plainly, with exactly the same results for missing ends, Min/Max bounds and Required.

Right now `_invalid` is built from six clauses. Five of them use `is { } x` patterns to pull values out of `value.Start`, `value.End`, `Min` and `Max` before comparing them, so each comparison only runs when both sides are set. The comment has to explain operator precedence to justify how it reads. The invalid cases are start after end, either end outside the inclusive Min/Max, and a missing end when Required. C#'s lifted comparison operators on nullable value types already return false whenever either operand is null. That means `value.Start > value.End` and the bound checks behave the same as the pattern versions, without the temporary names.

This relies on Start, End, Min and Max being nullable structs with `<` and `>` defined, probably DateTime? or DateOnly?. I should confirm that before switching. I'll also reword the comment to state the null-is-false rule. Tests should pin down several cases. Equal start and end is valid. A missing end with no Required is valid. A missing Min or Max skips that bound. Values exactly on Min or Max pass. A missing end with Required is invalid.